The method that gathers invoices, sales bills, cash bills and credit notes for a date range builds each filter string in a local named `inv`, `query2`, `query3` or `query4`. Those names say nothing about which document type each filter serves, and `query2` to `query4` sit right next to the method's own `query` parameter, which makes the code easy to misread. I want each filter's name to say which document type it selects, with the data loaded and the report produced staying exactly as they are. The same kind of confusing name in the payable due report should be fixed alongside.

Right now the method builds four filter strings, one per document type. Each one is a BETWEEN clause on `it.Document.Date` using `query.StartDate` and `query.EndDate`, formatted to the minute and combined with a `DocumentStatusQuery.GenerateNot` exclusion. Invoices leave out `InvoiceStatus.Canceled`, sales bills `SalesBillStatus.Void`, cash bills `CashBillStatus.Canceled`, and credit notes both `CreditNoteStatus.Canceled` and `CreditNoteStatus.Draft`. Each string goes straight into the matching repository's `GetCollection` together with its line include.

The trouble is readability, not behaviour. `inv` might be an invoice entity or a filter. `query2`, `query3` and `query4` read like versions of the `query` parameter, when they are unrelated strings, and that parameter is used in the very same statements. Someone reading `SalesBills.GetCollection(query2, ...)` has to look back to learn what `query2` holds. I will rename them `invoiceQuery`, `salesBillQuery`, `cashBillQuery` and `creditNoteQuery`, so each one names the document type its filter selects. Each call then reads clearly on its own line.

The four format strings are nearly identical, so pulling the shared date clause into a helper is tempting. I am not doing that here. It would change how the strings are built, and any slip in the format or in argument order would quietly change which documents are returned. A pure rename is easy to review and cannot alter the output. The minute-level formatting of the bounds, which the existing comment describes, also stays as it is, since changing it is a separate behaviour question. If a helper is wanted later, it can come as its own change.

Before renaming, I need to check the rest of the method for any local or field that already uses one of the new names, so nothing gets shadowed or collides. The method goes on to reassign `query.Includes` and project over stock data, so `query` itself stays as the parameter name. Only these four locals change, and each one is used exactly once after it is declared, so the rename is contained within the statements that declare and use it.

The payable due report has the same kind of problem. A list of `PurchaseOrder` objects is called `invoices`, so the filter on open, received or receiving orders, the `ForEach` that loads payment lines while the context is open, and the `extractDueReportInformation` call all read as if they handle invoices. I will rename that list `purchaseOrders` in every place it is used. It is still filled inside the `using` block and passed on after the context closes, exactly as before.

There is no new behaviour for a test to pin down. What matters is that the filter strings passed to each `GetCollection` come out exactly the same as before. So the project must compile, and any existing tests of this stock-related report and the payable due report should still pass unchanged. If one of those reports has a test that records the filter text or the returned rows for a fixed date range, that test is the one to confirm still matches.